The TutorialPhase4 step stops waiting for the player after its first run. The use-click flag is never cleared, so once it has been set, later runs finish on the first frame without the player pressing use. Every run of this step should wait for a fresh press.

Right now ActionTutorialPhase4 keeps _isUseClicked as a public static bool. Execute never clears it. Execute sets the canvas order to DEFAULT_CANVAS_ORDER and starts WaitCoroutine on HelperController.Instance. After one run sets the flag to true, it stays true. Any later Execute then finishes as soon as the coroutine checks it. Because the field is static, every instance shares it, so a click recorded anywhere leaks into the next run.

The fix is to set _isUseClicked to false at the top of Execute, before the coroutine starts. That way only a click that happens during this run counts. I am keeping the field static and public because outside code probably writes to it. Making it an instance field would mean finding and changing those writers, and that still needs a look. I am also updating the doc comments so they no longer say the flag is never reset.

A test should set the flag to true, call Execute, and check that the wait does not complete until a new use click sets the flag again.